When the indoor layer check inspects a feature layer's fields and datastore, it gets the layer's feature class twice and never releases either one. Those handles stay open after the check. Each feature class obtained here should be released when the check finishes, whether it succeeds or fails.

Inside the QueuedTask.Run, the code calls flayer.GetFeatureClass() once to read Fields() and again later to reach GetDatastore(), which it casts to Geodatabase inside a using. Only the Geodatabase gets disposed. Neither FeatureClass instance is disposed, so each run leaves handles open, and two are created where one would do. I'll get the feature class once into a local declared before the try. I'll reuse it for both the fields and the datastore, then dispose it in a finally so it is released on every path.

A plain using block around the body is an option, but the existing catch logs the error and sets foundInfo to false. A finally leaves that flow as it is. I keep a null check because GetFeatureClass itself can throw before the local is assigned. The invalid-cast path for a datastore that is not a Geodatabase still ends up in the catch, and the feature class is now disposed there too. A test should cover the geodatabase, non-geodatabase and exception paths. It should show that foundInfo comes out the same and that the feature class is disposed each time.